When this homeland view is disposed while the countdown sound is still playing, the coroutine that plays the countdown sound keeps running after the view is gone. Disposing the view should stop that sound so it doesn't outlive the view or act on a torn-down object.

Right now OnDispose stops _itemShowCoroutine and then calls base.OnDispose, but it never touches _playCountDownTimeSoundCor. The only place the sound coroutine gets stopped is HideCountDownTime, and its summary says only the time-out path calls it. If the view is closed mid-countdown, the coroutine stays registered with the scene's coroutine runner and keeps playing, probably hitting disposed state as well. I'll handle it the same way as the item coroutine. If the field is non-null, I remove it through SGlobal.CurrentScene?.Coroutine?.Remove, null it out, and do all of this before base.OnDispose. The null-conditionals cover a scene that is already unloading.

I'm not routing dispose through HideCountDownTime, because that probably also does time-out-specific UI work. I'll update its summary so it says OnDispose now removes the sound itself, while other ways of stopping the clock still leave the sound running. That gap stays as it is. A test should dispose the view during an active countdown and check that the sound coroutine is removed and the field is null.